The NPC data table declares its columns but holds no rows, so the game has no NPCs to spawn and stage entries have nothing to point at. Please add a small set of working NPCs whose names, skills, AI and growth entries all resolve to existing data.

Right now the NpcData declaration lists the full column layout, from AIIntervalTime and ActiveSkills through ImmuneRate and Score, but the text body after it is empty. Any NpcStageData row naming an NPC id has nothing to reference. I'll add three rows in the same style the other tables use. Id, name, available, ModelName, MaterialName, AnimatorIndex and Weapon are positional, with enum values written by name (Man, Big, Sword, HeavyWeapon, None). Everything else is key=value, and array slots are written like ActiveSkills.0. NPC 101 is a basic swordsman. NPC 102 is a heavier brute with a second active skill and a higher Score. NPC 103 has moveSpeed 0 and no AI or skills, so it stands still.

Every id I write has to exist somewhere else. That means growth rows 101 to 103 in NpcGrowData and text ids 12001 to 12003. It also means skills 1001, 1002 and 1004 and AI 2. The growth rows are being added alongside, but I still need to check the text, skill and AI entries. The test should load every table through Tables.Read and then check that each NPC's text, skills, AI and grow ids exist. Zero ids must be skipped so that 103's empty slots pass.